The TV show mode hardcodes its player count as 4, both when the game starts and when each later round works out how many players remain. The player limit should be tuned in one shared place. A change to the maximum should then carry through the TV show without hunting down literals.

InitialiseTVShow calls SetupParameters(4, 4). The round-start path sets RoundsCount to 4 and computes PlayersCount as 4 - round, following the comment that each finished round drops one player. The first 4 in SetupParameters is probably the player count, since the second matches the rounds. So the starting roster is written in two places as a bare number. Other game code is already being moved onto named values in GameGlobals, like the ping timeout, the leaderboard score multiplier and the question file extension. I'll route the player count through GameGlobals.MaxPlayers the same way.

I'm leaving the rounds count of 4 alone. It is a separate concept, even though it happens to be equal today. The comment about round 2 starting with 2 of the original 4 should still hold while MaxPlayers is 4. MaxPlayers - round must stay positive for every round that is reached. I should also check that the rest of the code agrees with whatever MaxPlayers holds. A test should pin down that PlayersCount equals MaxPlayers minus the round number.